The server walks an encounter from loading through its battle phases, but it never runs an actual battle. The groups never fight, and no phase produces a result for clients. The server should simulate each battle phase itself and report each phase's outcome.

Today the load-battle state looks up the sequence definition and takes the phase count from it, falling back to 1. It creates the PhaseController, posts the Loading state order and moves on to StartBattlePhase. Nothing creates a simulation, so the run-phase state has nothing to drive. I'll hold the simulation on ServerEncounter next to EncounterController. I build it here, at load time, from the encounter id, the number of groups, a 0.1 step and a freshly generated entity GUID. It has to exist before the first phase starts, and building it once here keeps a single instance across all phases.

I don't ignite groups at load. The groups' plays are only parsed later, so RunBattlePhase fills simulation.Groups on phase index 0 and skips groups without flotillas. It then updates the simulation until the phase's end time and posts the phase report. Flotillas also need to be targetable. A test should check that after loading, the simulation exists and its group count matches encounter.Groups.Length.